Two global hotkey handlers fetch the active preset by ID and use it without checking the result. One moves the preset on to its next enhancer. The other toggles audio filtering. If the active preset ID matches no preset, pressing either hotkey throws instead of doing nothing. The audio one can also flip the global filtering flag before it fails. Both hotkeys should quietly do nothing when there is no matching preset, and global state should stay as it was.

Both hotkey callbacks start with GetPresetFromID(ActivePresetID) and then call preset.ActiveNextEnhancer or preset.ToggleAudioEnhancerState without checking it, followed by UpdatePresetDisplay. GetPresetFromID probably returns null when no preset carries that ID, for example after the active preset is deleted or the saved ID is stale. In that case the call on preset throws inside the hotkey callback. In the audio handler the order makes it worse. EnableAudioFiltering is inverted first, then the preset call throws. The global flag ends up out of step with the preset state that the comment says it should track.

The fix I prefer is a null guard around each block. In the audio handler the flag inversion goes inside the guard too, so the flag and the preset state change together or not at all. I don't want to fall back to some other preset, because that would silently act on a preset the user didn't choose. I'll also skip UpdatePresetDisplay when nothing changed. The comments need a note that nothing happens when the ID doesn't match. A test should set ActivePresetID to an unknown value and fire both hotkeys. It should assert that nothing throws and that EnableAudioFiltering keeps its value. It should also check that with a valid preset both handlers still advance or toggle and refresh the display.